The jump arrow in the jump-rope game's HUD is keyed to the wrong player jump state. The arrow, and the side arrows that go with it, should show while the player stands waiting to jump, and also during the jump and the jump roll. The three checks that decide this name a "ready" state that probably no longer matches the state the player sits in before a jump. So the arrow probably fades out, or the code no longer agrees with the current jump states. The arrow should behave correctly and agree with the state names the rest of the game now uses.

The arrow code uses one condition in three places. It tests whether `xr_GameData.instance.player.jState` is anything other than `sJUMP_READY`, `sJUMP_JUMP` and `sJUMP_JUMPROLL`. In the first place, a true result sets `m_ArrowHeight` to 0 and lowers the arrow's alpha by 0.02 until it reaches zero. In the second, it swaps both `m_ArrowLeft` and `m_ArrowRight` to `m_Arrow3`. In the third, it returns before the main arrow is drawn with the UV height `m_ArrowHeight/79`. The pre-jump state is the one that matters. If it is not the state the player is actually in, the arrow never appears for the drag that starts a jump.

The other UI scripts are being moved onto the current enum names at the same time. Several UISTATE members become `sUI_WAIT`, `sRESULT_NONE` becomes `sRESULT_WIN`, and `sRHI_FIN_1` becomes `sRHIN_SHOOT`. I read this as the same kind of fix. The player waits to jump in `sJUMP_IDLE`, so that is the state the arrow has to include. I still need to check the jump-state enum and the player logic to confirm that idle is the pre-jump state and that no ready state remains to handle.

I will change all three conditions the same way. If one of them is left behind, the arrow shows while the side arrows stay on `m_Arrow3`, or the height logic runs but the draw returns early. The repeated condition invites a small helper. I am keeping the inline checks to match the file's style and to limit the change to the state itself. `sJUMP_JUMP` and `sJUMP_JUMPROLL` stay in the set, so behaviour during the jump does not change.

A test should set `jState` to `sJUMP_IDLE` and check three things: the main arrow is drawn, the side arrows are not forced to `m_Arrow3`, and the height is not reset. It should also pin down that JUMP and JUMPROLL still draw the arrow. Any other state should reset the height to 0, fade the alpha toward zero, use `m_Arrow3` for both side arrows and skip the main draw.